In the monthly schedule report, switching to the single-employee view and selecting an employee in the tree does not show that employee's shifts. The schedule grid stays empty because nothing reacts to the selection. Picking an employee should fill the grid with their shifts, the way checking employees already does in the multi-employee view, so that one person's month can be printed or reviewed.

TriStateTreeView raises CheckedNodesChanged only from its check handling, once per check made by the user. The single-employee mode of MonthlyScheduleReportModule shows the tree without check boxes. In that mode, TreeListModule.CheckedEmps probably takes the selected node as the checked set. So selecting a node changes what the report should show, yet no event fires, and the report never reloads. I could hook AfterSelect in the report module itself. The tree, though, is the one place that knows the selection is the checked set when CheckBoxes is off. Overriding OnAfterSelect there and raising CheckedNodesChanged keeps every listener on the single event it already handles. I guard on !CheckBoxes so the checkbox mode does not get a second event for selection changes. I also update the class summary so it describes the new behaviour.

The test opens the module in a real form and switches it to single mode through btnSingle_Click. It then selects the only node whose Tag is an Employee, walking the tree recursively because employees sit under group nodes. After that it pumps messages, up to 500 times with a 20 ms sleep each. It stops once some UCMultipleRowsCell in the control tree has a row whose Text is "Default". The load is probably asynchronous, which is why the test polls rather than checking once. The test depends on the fixture data containing exactly one employee, and that employee having a "Default" shift.